Two bugs show up in the viewer. When a PDF is opened with a relative path, as from the command line, that relative path is what gets stored as the current file and in the recent-files list, so later lookups break. In fit-width mode the zoom label can show the wrong percentage after moving to a page of a different width. Both should be correct.

Today the open routine stores `file` exactly as it arrives. It goes into `path`, into `settings.AddRecent` and into the status bar. A relative name given at startup is only meaningful against the working directory at that moment, so the recent list and anything handed `path` later can point at the wrong place. I'll normalise once with `Path.GetFullPath` when assigning `path`, then use `path` everywhere after that, so the three can never disagree. The zoom label is refreshed only on `ZoomChanged`. With fit width, a rotated wider page gets its own scale, and a page change alone probably doesn't raise that event. The simplest fix is to also hook `UpdateZoom` to `PageChanged`.

For tests, I'll set the current directory to the test folder and open "start.pdf". Then I'll check that `f.path` and `Settings.Load().Recent[0]` both equal the full path. I'll also rotate the fourth page, choose 전체 폭, go to page 0, and check that the label matches the rounded `CurrentZoom`.